In the Xamarin binding for the Mivoto device SDK, the audiojack class exposes two getters with managed return types in the wrong namespace. The Java side returns com/mivoto/device/StructConfigParameters and com/mivoto/device/OnReceiverListener, but the C# properties claim types under Com.Mivoto.Device.Audiojack. The getters should return the types that match their JNI signatures, under Com.Mivoto.Device, in line with the rest of the binding. Otherwise callers get the wrong types, and the objects are probably wrapped or cast wrongly at run time.

The class in the Com.Mivoto.Device.Audiojack namespace has two properties. Intern_StructConfigParameters looks up getIntern_StructConfigParameters with the signature "()Lcom/mivoto/device/StructConfigParameters;". Intern_uniMagReaderMsg looks up getIntern_uniMagReaderMsg with "()Lcom/mivoto/device/OnReceiverListener;". Both signatures point at the com.mivoto.device package. Yet each property declares, and passes to GetObject<T>, a type qualified as Com.Mivoto.Device.Audiojack. The managed type and the Java type named in the signature disagree. That probably comes from an earlier binding layout that put these types in a nested namespace.

The fix is to make the property type and the GetObject<T> argument both Com.Mivoto.Device.StructConfigParameters and Com.Mivoto.Device.IOnReceiverListener. A simpler edit suggests itself: drop the global:: qualifier and let name resolution in the Audiojack namespace pick the type. I avoid it. Inside Com.Mivoto.Device.Audiojack, any leftover Audiojack types with the same names would still win, so I keep the fully qualified global:: form. The JNI method names and signatures stay as they are; only the managed types change.

Other code has to move too. The event wiring in the Com.Mivoto.Device file now uses Com.Mivoto.Device.IOnReceiverListener and IOnReceiverListenerImplementor rather than the Common ones. Any remaining references to the Audiojack or Common variants of these types need a look, and so do callers that assign these properties to the old types. A test should build the bindings project and check that these getters return instances of the Com.Mivoto.Device types without a cast failure.